A few spots in the LabTech server plugin code carry names that no longer describe what they hold, and this slows down anyone reading or reviewing it. The dynamic row read from the ComputerDataGsm table during policy restore is called "threat", although it is a GSM endpoint record. The MasterGroup looked up by the name "Belnetia SecureAnywhere" is called "webmgmtcenter". The DNS-summary cache action also puts its throwaway CacheData instance into a variable for no reason. Please tidy these so the names match their contents. Behaviour must not change.

Right now the policy-restore path fetches a row with SelectOne on the ComputerDataGsm table, keyed by ComputerID, and stores it in a dynamic local named "threat". If the row is found, it sets ComputerID, then copies CurrentlyAssignedPolicyId and CurrentlyAssignedPolicyName into PolicyId and PolicyName, and writes it back with Insert(..., true). Nothing about that row is a threat. It is the GSM data for one endpoint, so the name gives the wrong idea of what the block does. I'll call it gsmEndpoint. Although the variable is dynamic, the compiler will still catch a leftover old name here, but I need to rename every use in that block: the null check, the three assignments, and the Insert argument.

The remote-monitor setup has the same problem. It pulls a MasterGroup by the name "Belnetia SecureAnywhere" into a variable called webmgmtcenter. That group's GroupID.Value and AutoJoinScript then feed the new GroupAgents record, and later the GroupID comparison that moves an existing monitor into the group. Calling it belnetiaGroup makes it obvious that the monitor belongs under that group, which also matches the log message "Moving remote monitor ... to group Belnetia SecureAnywhere". I could have kept the old name and added a comment, but a comment can drift away from the code, and the rename costs nothing.

In the DNS cache action, the CacheData instance is created, one method is called on it, and it is never used again. The comment already explains why a fresh instance is built on each call instead of using _cacheData. I'll keep that comment and just call CacheDnsSummaries on the new instance directly. This is not a place to start reusing _cacheData. The comment says startup may never assign it, so the fresh instance is there on purpose.

Edge cases are limited because these are local renames. I need to make sure the new names don't collide with other locals in the same method scopes, and that every reference in each method is updated. Because gsmEndpoint is dynamic, a missed reference would compile if it still matched some other identifier in scope and would only fail at runtime, so I'll search the method for any leftover "threat". The string literals ("Belnetia SecureAnywhere", "Belnetia Process Not Running", "ComputerID") must stay exactly as they are, since they are lookup keys.

There isn't really a new behaviour for a test to pin down. What matters is that nothing changes. If tests exist for policy restore, they should still show the ComputerDataGsm row getting the current policy id and name when the row is present, and nothing being written when SelectOne returns null. For the monitor setup, the GroupAgents record should still get the Belnetia group's GroupID and AutoJoinScript. A clean build plus those checks is enough for me to trust the rename.